The tacho input channel parameter pane for the Xtran DMS does not clean up its processing-block bindings when it unbinds. The name column's bindings are meant to be removed when the pane is unbound, but that step does not seem to take effect. The type column's bindings are never removed at all. Stale bindings keep the old sub-items attached to blocks and their types, so they can leak or react to later changes. The sensor power supply combo box is also populated twice during setup. Unbinding should release every binding made for the attached-processing-blocks list.

In the unbind path, the pane walks every node of m_tblAttachedProcessingBlocks and every sub-item. For sub-items in the _colProcessingBlockName column it reads the IHierarchicalTreeNode from subItem.Tag and, if its Object is a DmsXtranProcessingBlock, calls Binder.Unbind on FriendlyName. My understanding of AddProcessingBlock is that it stores the tree node on the row, meaning the NTreeListNode's Tag, and not on each sub-item. If so, subItem.Tag is probably null, the pattern match fails, and no unbind ever happens. I want to confirm that in AddProcessingBlock before I settle on the fix. The type column, _colProcessingBlockType, is bound to the FriendlyName of the block's type, and nothing currently unbinds it.

The fix reads the block from node.Tag for both columns. It adds a branch for the type column that unbinds ((IConfigurationNode)pb).Type on "FriendlyName", which mirrors how that column was bound. Using the row's Tag means I don't have to start copying the tree node onto each sub-item just so unbind can find it. I'll update the comment so it describes both bindings and says the node lives on the row. While I'm here, the constructor calls PopulateSensorPowerSupplyComboBox twice, so I'll drop the duplicate call. That may otherwise add the entries twice.

Edge cases include rows whose Tag isn't a hierarchical node, and rows whose Object isn't a processing block. The pattern match simply skips both. A test should bind the pane to a channel that has blocks, unbind it, then rename a block or its type and check that the list's sub-items no longer update. It should also check that the power-supply combo box holds each option only once.